The scroll list test fires a click by calling the list element's pointer click handler directly. That skips the real input route: touches, the GUI manager, and the raycast against the item. It cannot catch a selection that breaks along that route. The test should drive selection through a real finger tap on the item, and each test should leave no GUI manager state behind for the next one.

Right now the test calls OnPointerClick(null) on the second item's ComUIListElementScript and then checks that Rec.selected becomes 4. That proves the handler calls OnSelect. It does not prove that a tap on the screen reaches the item. The item template has no Graphic, so a raycast probably could not hit it at all. I'll give the template an Image, make sure Singleton<GuiManager> exists, and drive one touch Began and one Ended at (0, -30) through a shared Finger.Frame helper. Each call runs one frame with that touch and then clears Input.touches. With the content at y 50 and items 40 tall, that point should land on the item the test selects. Other tests are moving to the same frame-driven input, so this one should match them.

Because the manager is now a live singleton, Dispose has to call Singleton<GuiManager>.Destroy(). Otherwise the next test would inherit its input state. The test should still pin selected == 4, and it should still check that FindGuiScrollOwner resolves the view from the item.